Boundary points and shop spawn coordinates read from configuration are lost for players whose Windows locale uses a comma as the decimal separator, or treats the dot differently. A value like "123.45" either fails to parse or parses to the wrong number, so points are skipped or misplaced. The coordinates must parse the same way on every machine, whatever the system culture.

LocationHelper splits each configured value on commas, trims the pieces, and keeps the entry only if there are exactly three parts and each one passes float.TryParse. This happens in two places, once building boundariesList and once building shopSpawnsList. The overload in use parses with the current culture. On a German or French system "." is not the decimal separator, so "-1234.5" is rejected, or the dot is taken as a group separator and the value comes out scaled wrongly. Rejected entries are dropped silently, and as the existing comment says, the count still advances past them, so the failure is hard to see. Because the components are already separated by commas, the file format in effect assumes dot decimals. That makes the invariant culture the right fixed choice, and trying to adapt the format to the user's locale would not make sense.

I'll use the overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style the short overload uses, so only the culture changes and signs, exponents and surrounding whitespace behave as before. Both call sites need the same edit, plus a using for System.Globalization. A test should run under a culture such as de-DE and check that "1.5, -2.25, 3" gives exactly (1.5, -2.25, 3) in both lists.